The range lookup in the ExaminationDocumentPack view returns wrong values when the lookup table's rows are not already in ascending Bottom order. The first-row-open-bottom and last-row-open-top rules and "earliest match wins" depend on order. Lookups should behave correctly regardless of the source row order, in both overloads.

Both overloads set dtable.DefaultView.Sort to "Bottom". The old comment says outright that this sorts only the DefaultView, while the loop afterwards walks dtable.Rows directly. The sort therefore has no effect on the iteration. The rules that treat the first row as open at the bottom and the last row as open at the top pick arbitrary rows when the data arrives unsorted. "Earliest matching row wins" does the same. In the comment's example, 5 could fail to map to A.

The smallest fix is to reassign dtable to dtable.DefaultView.ToTable() right after setting the sort. The existing row loop can then stay as it is, which is simpler than rewriting each loop to iterate over DataRowView. The caller's table probably isn't mutated beyond its view sort, since we replace our local reference with a copy. The comment needs updating too. The column checks for Bottom, Top and Lookup run before the sort, so ToTable keeps those columns. A test should feed rows in shuffled order, for example C, A, B. It should assert that 5, 15 and 25 map to A, B and C in both overloads, including the open ends.